The grant matchers in the AMG namespace, for properties such as Any and Dimension, are cluttered with redundant casts. Each negated presence check is wrapped as ((bool)(!x)) even though it is already a plain boolean. The same kind of noise shows up in sibling matchers: casts to Atom on property values, and a (Boolean?) cast on a HasValue assignment. This makes the "both absent" branches hard to read and hard to compare with the hand-written style used elsewhere. Clean them up so the conditions read plainly, with matching behaviour left exactly as it is.

Today each optional property in this matcher is handled by the same three-way branch. If the node has the property and a matcher is specified, the atom is matched. If both are absent, the result is success. Otherwise the match fails. In the single-result path, "both absent" sets partRes to a MatchResult(true). In the multi-result path, it sets the iterator (iResIterator1, iResIterator2 and so on) to MatchResult.SingleElementSequence(res), which yields only the binding set received from the caller. The problem is only in how that middle condition is written. Each negation is wrapped in an explicit (bool) cast and extra parentheses, for example ((bool)(!_.Any.HasValue)) && ((bool)(!AnyPropMatcher.Specified)). The Dimension checks use the same form.

The casts add nothing. HasValue is a boolean. Specified is probably a plain bool too, and the sibling grant matcher already uses !this.AnyPropMatcher.Specified inside && with no cast, which supports that. Even so, I check the declaration before relying on it. If Specified were a nullable bool or had a user-defined operator, dropping the cast would either stop compiling or change which operator binds. The compiler would report the first case. The second case is the one I look for by hand.

The fix I want is the direct spelling: !_.Any.HasValue && !AnyPropMatcher.Specified, and the Dimension equivalent. I considered going further and folding the repeated three-way pattern into a shared helper, but I reject that here. These blocks are parallel across several methods, and the multi-match variants differ in what they assign. The single-match variants set partRes, while the multi-match variants set an IEnumerable of results. A helper would change control flow and the lazy enumeration in ways that deserve their own review. Removing the casts is purely syntactic and keeps every branch where it is, so reviewing it means only confirming that the two forms are equal.

The edge cases are about evaluation order. && still short-circuits left to right, so Specified is only read when HasValue is false, the same as before. Because both operands are already bool, the cast never converted anything, and the truth table of each condition is unchanged. Each of the three outcomes stays reachable under exactly the same inputs.

The same cleanup runs through related files. Casts to Atom or Zenletia.Common.AST.Atom on .Value passed to MatchAtom and MultiMatchAtom go away, which needs Value to already be an Atom or implicitly convertible to one. The (Boolean?) cast on origin.Dimension.HasValue goes away because bool converts implicitly to bool?. The (SqlSetQuery) casts on _comp need more care. The nearby comment says those properties are read through the SqlSetQuery view, and that hiding members declared on OraSelect with the same names would not be the ones matched. Dropping that cast therefore only keeps behaviour if OraSelect declares no hiding OrderBy, ResultOffset or FetchFirstClause. That still needs a look before I treat the change as behaviour-neutral.

Tests should cover the existing three-way behaviour for Any and Dimension in both the single and multi-result paths. Present property with a specified matcher should delegate to MatchAtom or MultiMatchAtom. Absent property with no matcher should succeed, and in the multi path it should yield exactly one result equal to the incoming binding set. Either mismatch should fail. If the current suite covers these, it should pass unchanged, which is the point of this change.